The daily code generator builds its candidate code twice, once for the in-process reservation in handedOut and again for the return value. Readers have to trace the loop to confirm the two match. I want one value that is both reserved and returned, with output unchanged.

The method looks up existing values of field in table that start with today's yyyyMMdd prefix and takes the largest numeric suffix as max. It then tries handedOut.Add with prefix plus max+1, bumping max while the key is already taken, and returns prefix plus max+1. I traced it and it does return the code it reserved. But that depends on max+1 being formatted identically in two places with no increment in between, so a later edit to either expression could quietly hand out a code that was never reserved.

A do/while that increments max once, stores the formatted code in a local, and retries until handedOut.Add accepts that exact string ties the reservation and the return value together. The results stay the same: an empty table still starts at 001, and an unparsable suffix still counts as 0. Suffixes past 999 grow wider under the "000" format, both before and after the change. A test should show that repeated calls with nothing new written to the table return 001, 002, 003, and so on, each code matching its reserved key.